The COM interop declarations in IMANEXT2Lib, and the related ones in IMANEXTLib, carry magic numbers in their attributes. Examples are TypeLibType(4096), TypeLibType(4160), TypeLibType((short) 2) and ClassInterface((short) 0). A reader cannot tell whether an interface is dispatch-only or dual, or whether a class is creatable, without looking up the bit values. These attributes should read as their named enum members across the interop code. The compiled metadata must stay exactly the same, because the host binds to these interfaces and classes by their fixed COM identity.

Each dispatch-only event and callback interface here, such as _IDialogEvents, _IImportCmdExtraEvents, _INewProfileDlgEvents, _IPortableDbSelDlgEvents and _IServerSelectionDlgEvents, is marked TypeLibType(4096). The doc comment above the first interface already has to explain that 4096 is the dispatchable flag. That comment is a sign the raw number is not carrying its meaning. Elsewhere the dual interfaces use 4160, and the coclasses use TypeLibType 2 and ClassInterface 0.

In this file I replace 4096 with TypeLibTypeFlags.FDispatchable. In the other files I express 4160 as FDual | FDispatchable, since 64 plus 4096 is 4160. TypeLibType 2 becomes FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. TypeLibTypeAttribute has constructors for both the enum and a short, so the values that end up in the metadata are the same.

I am not removing the attributes or changing the InterfaceType declarations. ComImport types depend on them, and changing them could alter how the runtime marshals calls. The GUIDs, the ComSourceInterfaces strings with their trailing "\0\0", and the DispIds stay untouched. The existing doc comment that mentions 4096 still reads correctly, because the flag it names is the same value. I may later tidy it to refer to the enum name.

Every remaining numeric TypeLibType or ClassInterface use in the interop code probably needs the same treatment, so I will search for any that are left. A test would reflect over the changed types. It should check that TypeLibTypeAttribute.Value equals 4096, 4160 or 2 as before, and that ClassInterfaceAttribute.Value is None. Event sinks should still connect through IDispatch as they did.